In the level-win achievement update of CAchiver, the local accumulator for summed level scores is named `score2`. It sits right beside a parameter named `score`, so it reads like a second score and is easy to confuse with it. The variable should get a name that says it holds a running sum of level scores. Behaviour must stay exactly the same.

The method sums `score` over all 40 level entries that are not `locked` and passes the truncated total to `changeScore` with `E_SCORE.ALL`. It then resets the same float and sums only the current episode's levels, indexed as `episode*CStore.LEVELS_PER_EPISODE + i`, before calling `changeScore(score, ...)`. Here `score` is the episode's score identifier, not a number. Having `score` and `score2` side by side suggests they are related values, which they are not. Renaming the accumulator to `scoreSum` makes its role clear.

I could use two separate variables for the two sums, but reusing one accumulator with a reset is already correct. A rename keeps the change minimal. The float type, the reset to 0, the `(int)` casts and both loop bounds stay as they are, so the results cannot change. The variable is local, so nothing outside the method needs updating. No new test is needed. Any existing checks on the ALL and per-episode score achievements should still pass unchanged.